When a plugin DLL contains types that fail to load, such as WPF-dependent types under Mono, loading sensor plugins aborts with a ReflectionTypeLoadException raised from the constructor. Plugin loading should find the ISensorPlugin types that do load in that assembly and keep going.

Right now the plugin loader calls Assembly.LoadFile(fullname).GetTypes() and keeps the types that implement ISensorPlugin. If any type in the assembly cannot be loaded, GetTypes throws ReflectionTypeLoadException. The catch block skips a file only for FileLoadException, FileNotFoundException and BadImageFormatException, and rethrows everything else. So one partly loadable DLL sends the exception up to the constructor, and no plugins load at all. WelrevelSerializationBinder already has a LoadableTypes helper for this exact case: under Mono, an assembly built against WPF loads only in part, and its other types are still searched.

I'll make LoadableTypes public and call it here. That avoids writing a second try/catch around GetTypes in this file. The filter on ISensorPlugin stays the same, and so do the skip-and-rethrow rules in the catch block. The comment that names ReflectionTypeLoadException as a propagating error also needs updating. I should still check how LoadableTypes handles the null entries in ReflectionTypeLoadException.Types, because calling GetInterfaces on a null would fail. A test should load an assembly with one unloadable type and one valid plugin type, and check that the plugin is still found.